The sale-finalization control has grown into one large file that mixes state, keyboard handling, invoice opening, totals and payment logic, which makes it hard to follow and to change. Its fields and properties should live with the logic that uses them, leaving this file for event handling only. Separately, when the operator toggles with the keyboard between the payment-method list and the list of payments already made, the grid focus helper is not told which screen owns the focus. Focus tracking and highlighting on this screen should stay correct when it sits alongside other payment screens.

Right now this part of FinalizarVenda declares the screen's state at the top of the class. That state covers the payment and plan ids, the number of people, and typed, total, received, change, voucher change, tip, remaining and to-receive values, plus the card-brand table, id and description. Below that sit the keyboard and event handlers. Since the class is partial, I want that state kept next to the opening, totals and payment code it serves, so this file holds only the event and function region. After moving it I have to check that nothing is declared twice across the partials. The opening code probably works with lower-case fields such as idpagamento and idplano and with ValorDigitado and ValorRestante, so each member must end up declared exactly once, with setters wherever it is assigned. The using for SeltaTix.Shared.Util probably goes with them if nothing left in this file needs it, but the compiler should confirm that.

The functional part is in ManipulaTeclaForm. When the key handler swaps this.Tag between GridInserirPag and GridPagRealizados, it removes focus from one scroll grid's button and registers focus on the other through Configuracoes.Grid_PDV.AdicionaFocusRegistro. Neither call says which control is doing the registering. I will pass this as the new last argument in both branches, and the helper probably uses it to tie the focus record to its owner. The helper's signature and its other callers need a look, so that either every call site is updated or the parameter gets a default.

For testing, toggling back and forth should leave exactly one grid focused each time, and the scroll viewer should be set for the payments-made grid and null for the payment-options grid, as it is now. The key should still be marked handled. The screen should also build and open a sale the same way after the members move.